The non-endless run reads its keys from inputs/run.txt, while the screen tests already drive the same boot-to-first-level path from inputs/level.txt. Two key files describe one path. A run should use the level.txt keys, so there is one recording to maintain and keep in step with the tests.

Today the helper in Runs reads inputs/endless.txt when endless is set and inputs/run.txt otherwise. In the endless case it hands Program.Run only the keys up to EndlessFrame. The screen tests read Runs.InputFile("level.txt") for the ship choice, the arming and the map's first level, which is the same path the summary comment describes for a run. Keeping run.txt beside level.txt invites drift, so I point the non-endless branch at level.txt and update the doc comment to name it. That is simpler than copying keys between the files. The endless branch stays as it is.

Other places probably still need a look. Anything else that reads run.txt should switch, and the file itself may go. level.txt's recording seems to have changed too. The first test now runs 700 frames, and the merchant test cuts the last two keys instead of filtering at frame 560. A run should still end with a ship armed and the first level loaded, as SceneLoaded records.